Other systems have no central place to ask whether the game is in the hub or in the tutorial, or whether the developer cheats (for example, showing everything as collected) are on. They need to read these states and react when the tutorial starts or ends. Without that, each feature guesses on its own and the features drift out of sync.

GameStateManager already answers bInDungeon from eGameState and raises OnGameStateChanged and OnCoopModeChanged, but nothing answers "are we in the hub?" or "are we in the tutorial?". The hub is already a GameState value, so I'll add bInHub as a read-only check that eGameState is GameState.Hub, next to bInDungeon. The tutorial is different. It probably overlaps with other states rather than being a state of its own, so I won't add a new enum value. I'll keep it as a separate flag, bInTutorial, with a private setter and only one entry point. That entry point is SetInTutorial, which returns early when the value doesn't change and raises OnTutorialStateChanged only on a real transition.

The cheat toggle is a plain static bool that defaults to false. Code that shows progress or collectables can check it without passing it around. I still need to find which callers should set the tutorial flag and which listeners, such as UI or progression, need to subscribe, and make sure they unsubscribe. A test should check three things: setting the same value twice fires the event once, bInHub follows SetGameState(Hub), and the cheats flag starts out false.